When a repo job's car or driver fails to spawn, the script reports the error but leaves the job half-running. With no vehicle to check, the failure checks can throw. Simeon's blip can also end up doubled. A failed spawn should end the job cleanly and leave exactly one Simeon blip.

Right now the spawn block catches any exception and notifies "An error has occured." with the message. It still marks the spawn as attempted, so the spawn never retries. The next check then reads v.Health, and if World.CreateVehicle threw, v is null. If only CreatePedOnSeat failed, v exists but p is null. So the mission either crashes on a null or keeps going without a driver. I'll add v == null and p == null to the failure condition, so the mission fails through EndMission(true) as it does when the car is destroyed. In the catch, I'll remove simeonBlip the way a good spawn does, so CleanUp puts back only one. I'll also keep one Random field rather than making a new one each time.

The test becomes a theory. One case empties the vehicle pool and the other empties the ped pool, since that is what makes each spawn fail. Each case checks both notification lines, ticks twice, and asserts the only blip left is named "Simeon". Setup needs to reset World.VehiclePoolSize too.